Both AddCatalogItem overloads call their string parameter "description", but the value is not a description. It is the item type or code that the new CatalogItemControl is built from. The misleading name confuses callers and anyone reading the skip logic, so the parameter name should say what is actually passed.

Both AddCatalogItem overloads take a string named "description" and pass it straight into the CatalogItemControl constructor along with "this". The control works out the item name itself, and GetItemName is then checked against the literal "No Item Name" to decide whether to drop the item. The doc comment on the second overload talks about codes being repeated. All of this suggests the argument identifies what kind of item to build rather than describing it. I want to rename the parameter to itemType in both overloads so the signature reflects that. I should also look at the constructor's own parameter name to confirm it is a type or code.

This is only a rename. The skip rule, the NullReferenceException on a null name, the missing duplicate check and the refresh behaviour all stay as they are. Positional callers are unaffected. Any caller using the named argument "description:" has to be updated, so I need to search the project for that. No behavioural test is needed beyond the existing build and tests still passing.